In the sync form's method that builds the sync list, the local collection is called `syncStrings`. It no longer holds strings. It holds `FTPFileSyncPair` objects that are then turned into the `syncPairs` array. The misleading name makes the method harder to read and review. Please rename it so it says what it holds, and keep the behaviour exactly the same.

The method walks `localFiles.Keys`. Each local file is paired with its matching remote file, or with null when there is no match. Each remaining entry in `remoteFiles.Values` then becomes a remote-only pair. Every `FTPFileSyncPair` goes into an `ArrayList` named `syncStrings`. That list is converted with `ToArray(typeof(FTPFileSyncPair))` into `this.syncPairs`, passed to `AddItems`, and `syncList` is sorted. The name probably dates from a time when the list held display strings. It now suggests the wrong element type, and that matters because the cast at `ToArray` depends on every element being a pair.

I'll rename it to `pairs`. The name is short, it matches `syncPairs`, and it can't be mistaken for the field. I considered switching to a typed generic list. I'm not doing it, because the code builds the array through the `ArrayList`/`ToArray(Type)` pattern and I only want clarity, not a change in the collection type. The variable is local, so no other code is affected, but I'll check that no other part of the method still uses the old name. The key-versus-name comments stay as they are. There is no behaviour change to test; compiling and comparing the sync list before and after is enough.